Every time the users list is shown again, a new users list presenter is built, and each one keeps listening for find-user and add-user requests. A single find or add request then runs once for every presenter ever created, and old presenters never go away. Only the most recent presenter should respond to these requests.

Right now the UsersListPresenter constructor calls Subscribe(FindUser) on FindUserEvent and Subscribe(OpenUser) on AddUserEvent and throws the returned tokens away. The doc comment says these are strong-reference defaults, so the event aggregator keeps every presenter alive. Show and Hide construct a fresh presenter each time, so the handlers pile up. Each request then fires on the stale presenters too, which probably means duplicate searches or duplicate user windows. Instance fields would not help, because nothing ever unsubscribes the old instance. A static token per event lets each new presenter unsubscribe the previous one before it subscribes itself.

Edge cases: the first construction finds a null token and skips the unsubscribe. Because the token is static, it is shared across all presenters. That fits only while there is one users list at a time, and it assumes the same event aggregator instance, which I should confirm. The doc comment needs updating. A test should build two presenters, publish a FindUserEvent and an AddUserEvent, and assert that each handler runs exactly once, on the second presenter.